When the CSV save after a measurement fails, the app still records the current display sampling rate as already saved. The save button state and any later "already saved" check then treat data that never reached disk as written. saveRate should change only when a CSV file was actually produced, so a failed save can be retried.

In this handler I build the CSV one of two ways. If the display rate differs from the data rate and the plot was created without error, I call MadeCsvDisp. Otherwise I call m_csv.MadeMeasCsvFile with either the device range or the sensor range, depending on Common.Def.BleSelect. After either branch I set saveRate = SamplingRate.DispRate no matter what happened. Both helpers can report success, yet the result is thrown away. A cancelled or failed write is therefore recorded exactly like a good one.

My fix is to keep the returned bool from whichever branch runs in a local called saved, and to assign saveRate only when it is true. I could wrap the calls in a try/catch or compare file timestamps, but the helpers already give a result, and the other place that calls MadeCsvDisp is changing to gate on it the same way. Using the return value keeps the two call sites consistent. I leave the branch selection and its arguments exactly as they are.

A test should check two things. First, a failed MadeCsvDisp or MadeMeasCsvFile leaves saveRate at its previous value. Second, a successful save updates it to the DispRate.